When the in-game kill ranking has fewer pilots than it has rows, the extra rows keep the names and kill counts from an earlier refresh. The scoreboard then shows pilots who are no longer in the match, or stale counts. Unused rows should show nothing.

Today the refresh gathers the planes into `temps` and sorts them by `killNum` in descending order into `planeEntities`. It then loops over every entry in `listRank`. A row is written only when its index is below `planeEntities.Count`, using the name Text at child 1 and the kill Text at child 2. Any row past that keeps whatever text it had before, and the comment even says so. So once the plane count drops, for example after a plane leaves or the group shrinks, old entries stay on the board.

The smallest fix is an else branch that sets both Texts to empty strings. I prefer this to hiding or deactivating the rows, because other code probably depends on the row objects staying active, and that layout still needs a look. The case with no planes at all then clears every row, which is correct. The comment needs updating to match. A test should fill every row, refresh with fewer planes, and check that the rows from `planeEntities.Count` onward have empty name and kill text while the earlier rows stay correctly sorted.